Opening the displacement and eigen building result dialogs requires casting the form from ViewFactory to a separate view-contract interface before the presenter can be built. That cast can fail at runtime if a form doesn't implement it. The presenters should accept the form type that ViewFactory returns.

Right now, when model.Results_are_current is true, the code gets an IDisplacementsBuildingForm from ViewFactory.GenerateDispBuildingView() and casts it to IDisplacementsBuildingVco before passing it to DisplacedBuidlingPresenter. The eigen path does the same, casting IEigenBuildingForm to IEigenBuildingVco for EigenBuidlingPresenter. The casts exist because the presenter constructors take the Vco interfaces, not the form interfaces the factory hands back. The compiler can't check them, so any mismatch only shows up as an invalid cast when the dialog opens.

The fix is to make the form interfaces carry what the presenters need. Then the presenters take IDisplacementsBuildingForm and IEigenBuildingForm, and the call sites pass frm as it is. Keeping the casts and adding runtime type checks would just move the failure around. The presenter constructors and the form interfaces probably change in other files, and the concrete forms and any other callers need checking. A test should confirm that each dialog's presenter can be built from the factory's form with no cast.